The GERE evaluations export still builds its school-year warehouse with the older warehouse loader. Meanwhile, the other exports and the in-memory chart cache are moving to the V2 loader. This export should read the same warehouse as the rest, so its data matches theirs.

Today, ExportacaoGERE_Avaliacoes.GetAsDataTable creates a DataWareHouseLoader for the school year, the Azores flag and the school NIF, with Nothing as the last argument. It then calls GetWareHouse(True, False, False, False, False, False) and returns Nothing when no warehouse comes back. The other callers are switching to DataWareHouseV2.DataWareHouseLoaderV2: the other ExportacaoGERE_Avaliacoes, both DataLoader GetRegistos variants, the statistics CSV export and DataWareHouseMemoryCache. If this one keeps the old loader, two exports of the same year could disagree.

I only swap the constructed type and leave the rest alone. The constructor arguments, the six GetWareHouse flags and the early Nothing return all stay as they are. This assumes DataWareHouseLoaderV2 takes the same constructor and GetWareHouse signature, which the other call sites suggest. I don't rewrite the rest of the method, because it works on the returned WareHouse. A test should check that a year with data still gives the same DataTable shape, and that a missing warehouse still returns Nothing.